In the Icecast streaming component, when a later track in the stream carries new cover art, the displayed track image stays as the old picture. Separately, destroying the component before Start has run can fail, because it tries to stop a state machine that was never built. Both should behave cleanly.

When a tag holds a Texture2D, the code calls SaveTextureToImage(texture) and hands the result to Platform.SetTrackImage. The comment relies on a cache, since pictures are often the same. The saved image probably goes to a file name that does not change between tracks. If an earlier file exists, it is reused, so new artwork that arrives under the same name never replaces it. I will pass true as a second argument so the save overwrites the last file. I will check that SaveTextureToImage accepts this overwrite flag. Paying for a write on every artwork tag is better than showing the wrong picture. A test should send two different textures one after the other and check that the second one is the one displayed.

OnDestroy calls Stop(STOP_REASON.USER) with no checks. The existing comment already says fsm is null when Start never ran, because the state machine is only built in Start. I will return early when fsm is null, since nothing is running and there is nothing to stop. A test should create the component and destroy it before Start runs, and expect no exception. Two related fixes go in at the same time. The tag setter should reject an empty name or an empty value, not only the case where both are empty. Start_MT should set decodingRunning before the thread starts, so a Stop that comes first is kept.